The calibration screen has four Run buttons, one per high-voltage row, plus an automatic run. Each handler carries its own copy of the same steps: disable the run and fit buttons, compute the energy for that row, clear the row's meter box and put the cursor there, then re-enable the buttons. Each copy names its row's boxes by hand, so a slip sends a row's result to the wrong place. Every run should behave the same way: fill only its own energy box, leave an empty, focused meter box, and leave the buttons enabled afterward.

Right now `Calib_Command5_Click` and `Calib_Command6_Click` each list the five buttons `Calib_Command3`, 5, 6, 7 and 8 twice, once to disable and once to enable. Between those lists they call `Calib_Energy` with their row's voltage box (`Calib_Text10` or `Calib_Text11`), `Calib_Text14` and the row's energy box, then clear and focus the row's meter box. `Calib_Command2_Click` repeats the same two button lists around `Calib_Auto`. The only real difference between the row handlers is which three text boxes they use. Because that difference is buried in about fifteen copied lines, a wrong index in one box name is easy to miss in review.

I'll factor the button toggling into one routine that takes a Boolean and sets `Enabled` on those five buttons. I'll also add a run routine that takes the voltage box, energy box and meter box, and does disable, `Calib_Energy`, clear, focus, enable. Each row handler then becomes one call that names its three boxes. I'm not making one handler for all four buttons keyed on the sender, even though the numbered names suggest it. The row-to-box mapping would then live in a lookup instead of beside the handler it belongs to, and the explicit triple is the thing a reader needs to check. `Calib_Command2_Click` keeps its own body, because it calls `Calib_Auto` instead of `Calib_Energy`, but it uses the same toggle routine. Its focus stays on `Calib_Text2_0`.

The rows three and four handlers, `Calib_Command7` and `Calib_Command8`, need the same treatment, calling the run routine with `Calib_Text12`/`Calib_Text1_2`/`Calib_Text2_2` and `Calib_Text13`/`Calib_Text1_3`/`Calib_Text2_3`. The helpers can sit in a separate partial of `ExLaserForm` next to them. The set of toggled buttons has to stay exactly what it is now. Leaving out `Calib_Command2` and the other buttons is existing behaviour, and changing it is not part of this work.

A test should click the row-four button first and check that only the fourth energy box changed. The other energy and meter boxes should keep their prior contents, and the active control should be `Calib_Text2_3`. Then it should click the remaining rows in reverse and check all four energies and that focus ended on `Calib_Text2_0`. Finally it should check that `Calib_Command3` and `Calib_Command8` are enabled again. A separate test should cover the automatic run followed by the fit.